Our client-server command classes pass their message ids to the base constructor as bare integer literals, for example 35 for deleting world-map bookmarks. These numbers are hard to read and easy to get wrong. Every command should name its message id symbolically from one shared definition, with the wire values left as they are.

DeleteWorldMapBookmarkCommand calls base(35), and many sibling commands do the same with their own literal: DeleteMailCommand uses 151, EchoCommand 500, ScanVeinsCommand 28. Reading one of these constructors tells you nothing about which message it sends. A mistyped or duplicated id would compile without complaint. Some doc comments, such as "Sends message 28", even repeat the raw number. I want every id to come from a GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace. Each command will then import that namespace and cast its member to int, because the base constructor still takes an int. I am not changing the base signature to take the enum, which would affect all commands at once.

The real risk is a value mismatch. GameCommands.DeleteWorldMapBookmark has to equal 35, and every other member has to equal the literal it replaces, or the server will receive the wrong message. A test should check each enum member against the old number. I still need to check the remaining command files to make sure none are left using literals.